The scene setup that stands in for the game's bundled art has two gaps. Blueprint thumbnails are registered and ordered by the blueprint ID read from each file's metadata, which does not match how the blueprint list looks them up. No blueprint exists for a kit that is for sale but not yet owned. The blueprint list should show every bundled blueprint in file order, followed by an unowned kit's blueprint shown with its kit picture, so the purchase path can be exercised.

Today BundledThumbnails walks the bundled text assets and skips "localstate". For a file whose "Meta" holds a blueprintID, it adds that ID to the order and registers "Thumbnails/" plus the ID as a blank 64×64. For any other file it registers a creation thumbnail under its modelID. Keying blueprints by the metadata ID is probably the wrong key: the list and thumbnail lookups seem to go by the blueprint's file name. So I will key both the order entry and the thumbnail on asset.name. I will keep the metadata check only to tell blueprints from creations. The reference images per blueprint ID (robot 0, walker 1) are set up separately on the blueprint thumbnail container.

After the loop I will append "spider" to the order and register a blank under "Thumbnails/Kits/spider", because an ungranted kit's blueprint is drawn with its kit's picture for buying. I still need to check that the lookup code falls back to the Kits path for a kit that is not granted. A test should pin down three things: blueprintOrder equals the blueprint file names in asset order followed by "spider", every entry resolves to a thumbnail, and creations remain keyed by modelID.